When two SCADA projects include each other, directly or through a chain of other projects, converting I/O or running the summary never finishes: the code follows the include links round and round without end. Plant engineers do build such setups, for example a plant project and a shared common project that each reference the other. Converting I/O and summarising should work on these projects. Each project in a cycle should be handled once per pass and counted once in the summary totals. Include structures without cycles should give the same results as they do now.

ConvertIO converts the project's own units DBF, then calls ConvertIO on every project in IncludedProjects. Nothing tracks which projects it has already entered, so plant → common → plant loops forever. AddIncludedProjects has the same flaw. It recurses into each include first and only afterwards checks projectList.Contains, so a cycle recurses before the list can stop it. CreateRecursedProjectList recurses into any child that has includes of its own, also with no guard. The summary probably walks these lists, which is why Summarise hangs too.

For ConvertIO I want to keep the public signature, so I won't thread a visited set through every call. I'll use a private flag, convertingIO. It is set while a project walks its includes, and any include whose flag is already set is skipped. This only breaks cycles. A project reached twice through a diamond is still converted twice, which is what happens today, and the comment will say so. In AddIncludedProjects I'll add the include to projectList before recursing, so the cycle finds it already listed and stops. After the recursion I'll remove it and add it again, so it still ends up after its own includes, keeping the depth-first order. An include that is already listed is now skipped outright. In CreateRecursedProjectList that list seems to hold lower-cased names, so I'll compare against name.ToLower() and skip recursing into a child that is already there. I still need to check where that method adds names, to be sure the guard actually fires on a cycle.

The test should build two projects that include each other. ConvertIO should return 2 with bToDisk both true and false. Give each project one report and delete units.dbf. Summarise should then finish, and SummaryRecursive.Report.TotalReportCount should be 2, so each project is counted once.